In NetworkManager, the three processor fields are named ANetworkProcessor, AHashProcessor and ASprotoProcessor. The "A" prefix is unclear to readers. The names should instead say that these processors belong to the client they are built for, so the code reads clearly.

Right now NetworkManager keeps three private fields, ANetworkProcessor, AHashProcessor and ASprotoProcessor. The constructor creates each one and passes them, along with Adaptor, into the NetworkClient stored in _Client. Nothing says what the "A" stands for. That makes the fields look like they belong to some separate subsystem, when in fact they exist only to build the client. I'll rename them with a Client prefix, so ClientNetworkProcessor, ClientHashProcessor and ClientSprotoProcessor, which ties each one to _Client. A plain name like NetworkProcessor would repeat its type name.

The change is only a rename. The construction order and the argument order into NetworkClient stay the same, so behaviour doesn't change. The fields are private, so the only places that use them should be inside this class. I still need to check the rest of the class for other uses of the old names and update them in the same pass. No new test is needed. A compile plus the existing client setup path is enough to confirm the client still gets the same processors.